Installing a service under a specific user account fails today. The installer always asks for the service to be allowed to interact with the desktop. Windows only permits that for services running as the local system account. So any install that supplies a start name and password is rejected. Installing under a named account should work. Local-system installs should keep their current desktop-interactive behaviour.

Right now the install routine opens the service control manager and calls CreateService. It always passes ServiceControlType.OwnProcess combined with ServiceControlType.InteractiveProcess, whatever strStartName and strStartPass hold. The service control manager only accepts the interactive flag when the service runs as LocalSystem. With an explicit account, creation probably fails with an invalid-parameter error, hService comes back 0, and the method reports failure through the GetLastError path. The fix is to choose the service type from strStartName. When it is null, meaning the local system account, I keep OwnProcess with InteractiveProcess. Otherwise I pass OwnProcess alone. I prefer this to dropping the interactive flag everywhere, because that would quietly change existing local-system installs. I'll also update the comment so it states the condition.

One edge case: an empty string start name is treated here as a named account. That is worth checking against how callers pass "no account". A test should confirm two things. Installing with a real account and password now creates the service. Installing with a null start name still produces an own-process, interactive service.